The licence activation window can only be opened by building it directly around a licence gate; the running program gives users no path to it. The main window's Info menu needs a beta activation entry that opens activation as a dialog owned by the main window. That dialog should check files against the same licence gate the beta client uses, so activation and the beta's view of the licence agree. The existing test should also exercise this real menu path.

Today the licence test creates its own WorkplaceLicenseGate, hands it to a freshly constructed LicenseActivationWindow, shows that window alone, and clicks its single button with a picked file. This proves the window refuses a written licence file and stays open with the gate's message. It does not prove that a user can ever reach the window, or that the gate the window checks against is the one the rest of the application relies on.

I want the main window to own the gate through an internal LicenseGate property. The beta activation menu item's click handler opens LicenseActivationWindow with that gate as a modal dialog over the main window. App.CreateMainWindow then attaches the beta client, passing window.LicenseGate.HasValidLicense as the legacy licence, and closes the beta services when the window closes. I prefer this over creating a gate separately at each call site, because a single instance keeps the activation dialog and the beta attachment consistent. The menu item in the main window's markup also needs the name BetaActivationItem, wired to the new handler, and the test now imports RalveTo.UI so it can reach App.

The test should run the real path. It creates the main window through App.CreateMainWindow, shows it, and raises a click on BetaActivationItem. It then runs dispatcher jobs and finds the single LicenseActivationWindow among OwnedWindows, which also pins that the dialog is owned by the main window. The storage-provider injection and the button click stay as they are. The message is still compared against main.LicenseGate.Install(path).Message, and the window must remain visible after the refusal.